Two methods in the documents caching proxy take a snapshot of the document cache the same way: each locks the refresh lock object and copies the list into a local variable. The block is duplicated, so if the snapshot rule ever changes one copy could drift from the other. I want one place that owns the cache snapshot, with the behaviour of both callers unchanged.

Right now the method that builds the criteria-flag array and the method that serves documents by secondary type both start by declaring a local list. Each then locks `_cacheRefreshLockObject` and fills the local with `new List<MetaDocumentVO>(Cache)`. The comment in the flag-array method gives a reason for the copy. The flag array and the list must stay index-aligned for the whole call, and the lookup must be able to test `Count` and iterate without holding the lock. Both uses need the same thing: a stable copy made under the refresh lock. The `Cache` property setter already locks the same object. So I'll add a small private helper that takes the lock and returns the copy, and both methods will call it.

A copy can drift, for example by someone forgetting the lock or copying outside it. A helper names the rule and keeps it in one place, and it costs almost nothing. Passing the lock object around would not help anyone. The lock is re-entrant, so the getter taking the lock again inside it does no harm, and that is true today already. Behaviour should stay the same. The empty-cache fallthrough and the null result for a null or empty secondary type are untouched. The existing tests for both paths should still pass. A useful extra test would refresh the cache at the same time as the flag-building call and check that no index mismatch shows up.